The title-screen and new-game tests seed save data in two different ways. Some call PlayerPrefs.SetInt with Key(...) directly. Others loop over "Name=value" strings and split them by hand, which repeats logic that the shared Room helper already has. This duplication makes the tests noisy and easy to get subtly wrong. I want every test to prepare saved values in the same compact "Name=value" form that Room accepts, and the behaviour being tested must stay exactly the same.

The shared test base already has a Room helper. It takes strings like "NazoFlag3=1", splits each one on '=', writes the int through PlayerPrefs.SetInt under Key(name), then loads NYRoom and taps past the opening text. The title tests need the same seeding but load NYTitle instead of NYRoom. They cannot reuse Room, so each one re-implements the split-and-SetInt loop inline or calls SetInt(Key(...)) one value at a time. SaveSlotCopiesProgressAndLoadsItInTheRoom, DeleteAllWipesTheSaveAndQuits, the language/BGM test, and ContinueRestoresTheSavedGame in the other test file all show this.

I'll pull the seeding loop out of Room into its own protected static Save(params string[]) and have Room call Save, then Load("NYRoom"), then the same taps and wait. Adding a scene parameter to Room wouldn't fit, because one test also writes values in the middle of the test, after the scene has loaded. In the save-slot test, NazoFlag2 and NazoFlagBak2 are reset to 0 between button runs. A separate Save handles both the up-front and the mid-test cases. Those calls go through Key just like the direct SetInt calls did, so the stored keys don't change. The plain PlayerPrefs.SetInt calls for "Language", "PlayBGM" and "Kaizou" don't use Key today, so they have to stay as direct calls. Routing them through Save would change the key they are written under.

Save parses with int.Parse exactly as the loop did, so malformed strings still fail the same way. No new test is needed, since this is purely a refactor. The existing assertions pin it down: ContinueButtonObj and LoadButtonObj appearing, ResetData reading -1, and the room loading the copied progress should all pass unchanged. Room-based tests elsewhere should also still pass, which confirms the split kept Room's order of seeding, loading and tapping.